The parameter view tests and the object view tests each carry their own copy of the same setup. Both write a simulated devices file with an RTEX and an EtherCAT drive, point GMPROGRAMMER_DEVICES at it, reset the simulated drives, go online with a chosen axis active, and open the view through its command while polling until the upload finishes. The copies differ only in small ways, so a fix to one is easily missed in the other. I want this setup kept in one place that both test classes share, and the tests themselves should behave exactly as they do today.

Right now GoOnline in the parameter view tests builds an XDocument with a "GM1 Controller" element and two Drive children (MADLN15NE as RTEX, MADLN15BE as EtherCAT) and saves it to "gm-parameter-devices.xml" in the temp folder. It then swaps the GMPROGRAMMER_DEVICES variable to that path and calls SimulatedDrive.Reset. Next it asserts that SimulatedDrive.All holds two drives. On the UI thread it creates an OnlineManager, takes the first gateway, goes online with the first scanned address and sets ActiveAxisIndex. Finally it restores the variable and returns the drive for that axis. The object view tests do the same thing with "gm-object-devices.xml", except they don't have the count assertion. Open follows the same pattern in both classes: close any open views of that type, run the command, take the single view, and poll UploadInProgress up to 400 times with 25 ms sleeps. The object view version also accepts a wait flag.

Both classes keep their own copy of this setup. I plan to move it into one internal static helper class. The file name becomes a parameter, so the two classes still write separate temp files. The parameter tests' count check only works if it runs after Reset and before going online. I'll pass it in as an optional callback that runs right after Reset, rather than putting the assertion in the shared code where it would change the object tests. A boolean flag for "assert two drives" was another option, but the callback keeps the helper free of test-specific checks.

Open turns into a generic method whose type parameter is constrained to AbstractDriveValuesView, so UploadInProgress can be read without a cast. I'm assuming both ParameterView and ObjectView derive from it; that still needs a check. The command to run comes in as an Action, and wait defaults to true. With that default, the parameter tests keep waiting as they do now, and the object tests can still pass false. The restore of the environment variable stays after the Ui.Invoke, in the same order as today. Moving it into a finally block would be a separate change.

Once the helpers are in place, both test files drop their System.Xml.Linq and _3S.CoDeSys.Core.Online usings, and their private GoOnline and Open become one-line forwards. No new test is needed. The existing parameter and object view tests should pass unchanged, and that pins down that the two-drive assertion still runs, the right axis's drive is returned, and the no-wait path for ObjectView still returns before the upload finishes.